The currency enum in CyroTix.Framework.Currency has an unclear name, RalvaRel, that says nothing about what it holds. Give it a name that says it lists currencies, and update every user of it, including this update configuration's MainCurrency and SideCurrencies, so the code reads clearly.

In this update configuration, MainCurrency is an XmlElement typed as RalvaRel with a default of Euro. SideCurrencies is a RalvaRel array whose DefaultValue attribute and initializer are both empty arrays. The enum itself is the currency list in CyroTix.Framework.Currency, with values numbered 151 to 169. The name tells a reader nothing, so I am renaming the type rather than adding an alias or wrapper that would keep the confusing name alive. Only the type name changes; members such as Euro and their numbers stay the same.

XML serialization of these properties writes enum member names, not the type name, so existing update files should still load. That needs a check, and so does the session token: it parses the currency back with Enum.TryParse, which also works on member names. Every other user has to move with the rename: SecurityToken, InstallIdConfiguration, ClientData, IDefCoreConfiguration and its implementation, UTransField and GetCurrencyFId. A test should round-trip a configuration through XML and confirm that MainCurrency and SideCurrencies come back unchanged.